The outline view's error flag (HasError) does not follow bookmark changes. Marking a review item that requires a position as "未设置" or empty should raise the error, and setting a real bookmark should clear it. Today it stays stale, so users see an inaccurate error state.

The constructor subscribes 评审项_ItemPropertyChanged to 评审项.ItemPropertyChanged. It also computes HasError by looping over 评审项, and the handler loops over 评审项 again whenever "书签设置结果" changes. But 评审项 is the tree, and bookmarks are set on the model's items, which are the tree's children. So a change to a model item's 书签设置结果 probably never reaches the handler. Even when it does, the loop checks tree nodes rather than the items that carry specifyPosition and 书签设置结果. Init also replaces the tree whenever g评审项 changes, which would drop a subscription held on the old tree. g评审项 is the list that persists.

The fix is to subscribe on g评审项 and iterate g评审项 in both the constructor check and the handler. I prefer this to re-subscribing inside Init, because the model's list is what persists and what holds the data. Items whose specifyPosition is not true are never flagged.

A test should pin the sequence. HasError starts false. I take an item from the model, set specifyPosition to true and 书签设置结果 to "未设置", and HasError becomes true. I then set 书签设置结果 to a real value such as "A.PDF[2] ", and HasError goes back to false.